The ship's angle and distance to an alien come out wrong. Before wrapping, the target position gets an extra 50-unit shift whose sign follows the ship's position. Radar and targeting need the plain shortest wrapped gap on a field that repeats every 100 units, so they point at the real target.

In getAlienData the ship's position is the negated background scroll position. The target position comes from its scroll entry. Before the per-axis wrap, the code adds flipX and flipY to the target: plus 50, or minus 50 when the ship's coordinate is negative. The wrap then moves the target by 100 whenever the gap is over 50. An extra half-field shift before that wrap means the result is no longer the nearest copy of the target. It is off by 50 on each axis, and the direction flips when the ship crosses zero. The doc comment even talks about a "shifted target", which hides the problem.

I'm removing the offset entirely and wrapping the raw target coordinates. I'm not trying to tune the sign logic, because any constant shift breaks the symmetric "gap at most 50" rule. The example in the doc comment (ship 40, target -45, gap 85 → 55, gap 15) should hold directly, so I'll fix the wording to say just "target". A test should check that example on both axes, a ship at a negative coordinate, and a gap of exactly 50, which is not more than 50 and so is not wrapped.